The paused-screen menu base class exposes abstract members whose names do not say what they hold. BigPlayButtonTexture, RestartButtonTexture and SettingsButtonTexture return asset-name strings, not textures. The restart button's offset is called ResetButtonOffset, even though everything else calls that button "restart". Anyone implementing a concrete paused menu, such as the one in BirdVsDrone, has to read the doc comments to find out what to return. The wanted outcome is member names that match their contents and the button they belong to, with every subclass updated so the game still builds and behaves exactly as before.

The base class currently declares three abstract string properties with a "Texture" suffix. The lazily created button getters pass each one straight into Game.Content.Load<Texture2D>, or PhysicsGame.Content.Load<Texture2D> for the settings button. So the values are content asset names, and the loaded Texture2D only exists inside the Button. A reader who sees a Texture-suffixed property on a UI class will expect a Texture2D, so the type and the name disagree. Separately, the restart button getter passes ResetButtonOffset as its offset. That member name is the only place the word "reset" appears next to the restart button. It looks like a naming slip rather than a different concept.

I'm going to rename these members, not change their types. Returning Texture2D from the abstract members would move content loading into every subclass. It would also undo the lazy loading that the getters do now. The asset-name string is the right contract, so BigPlayButtonAssetName, RestartButtonAssetName and SettingsButtonAssetName describe it directly. RestartButtonOffset lines up with RestartButtonAssetName and _restartButton. The settings button already uses SettingsButtonOffset, so the naming becomes uniform.

Because these members are abstract, every override must be renamed at the same time or the build breaks. The BirdVsDrone paused menu overrides all four, and I'll update those overrides. Other subclasses elsewhere in the solution probably exist and still need a look. I'm doing a similar naming tidy in related UI code at the same time. In UIControl, the constructor parameter position becomes offset, since it is stored in _offset and Button is already called with offset:. That is a named-parameter rename, so any caller passing position: by name has to change too. Some local names in UIControl and the volume control get clearer as well.

Behaviour must not change. The asset strings, such as "Buttons/restart", and the offset values stay as they are, so a test only needs to check that the paused screen still loads its three button textures and places restart and settings where it did before. The real guarantee is that the solution compiles with every override renamed.